The factory scene leaves several world-event and item features unreachable. A save whose current event is the starting clear-skies event does not load back, because that event is not among the scene's listed world events. No event changes what the shop sells. Events have no newspaper page and no description, so the book's events page has nothing to show. Scene items can be picked up and dropped but not put down. The scene should cover all of these, so that a shop-availability event, the newspaper flow and putting items down can be played and tested.

Right now BuildWorldEvents creates a clear-skies start event, a sugar shortage that doubles a price, and a stormy-skies event from reputation level 1 that slows zeppelins. `_startEvent` points at the clear event, but `_worldEvents` holds only the shortage and the storm. Restoring a save probably resolves the current event by Guid against `_worldEvents`, so a save taken during clear skies would not find it. The WorldEvent helper sets name, Guid, EventName, time, weight and reputation level, but no description. No event ever gets a newspaper page prefab. Separately, the item builder attaches PickupAction and DropAction only.

I'll put the clear event into the listed array alongside the others rather than special-casing the start event in the loading code. That keeps the fix inside the scene setup. I still need to check whether listing it lets the manager roll clear skies as a random event, and whether that is acceptable. I'll add a cocoa blight built on ItemAvailabilityWorldEvent, with `_itemsData` holding the "Cocoa Beans Sack" entry and `_availability` false. It uses time 60, weight 100 and reputation level 0, so it competes with the shortage from the start. That lookup in ItemDatabase.Entries has to exist or scene setup throws.

One NewspaperPage prefab, built through UiPrefab, gets assigned to every event via NewspaperPagePrefab. The helper fills EventDescription with the name plus " Description", so no page renders empty text. The book wiring elsewhere supplies the past-event rows the events page needs. Items also gain PutDownAction next to DropAction.

Tests should cover several things. A save taken during clear skies should load back. The blight should remove cocoa beans from the shop. The events page should show the current event's newspaper page and list past events. A held item should be put down through the new action.